Several UI test files each carry their own copy of the same button-click logic. Each copy posts PerformClick onto the window's message loop and stores whatever it throws in the conductor's Errores. The copies should share one way of clicking a chosen button, including clicks that need a row selected first, so the behaviour stays consistent.

Today this helper finds the first visible button with the given name inside the panel. It then calls panel.BeginInvoke with a lambda that runs PerformClick and adds any exception to conductor.Errores. The agenda, activity-list and invoice tests repeat that same block almost word for word. The invoice version also selects the grid's first row before clicking. Conductor.Pulsar already does this, but it only accepts a form and a button name. It cannot take a button that was found some other way, such as by visibility or by its parent's name.

I'll give Conductor an overload that takes the Button itself plus an optional action to run first. It posts to pulsado.FindForm() and not to a caller-supplied control. That way a bare button is enough, and the Errores handling lives in one place. The name-based overload can call into it. Here the helper shrinks to a single call, and the button lookup with First(b => b.Visible) stays as it is. FindForm must not be null, which should hold for any button that is shown. A test should check that an exception thrown by the click still ends up in Errores, and that the before-action runs ahead of PerformClick.